The pointer-equality comparisons in this SDK wrapper class cast `_ptr` to `IntPtr` before comparing it with another object's `_ptr`. The cast is redundant noise that hides what is being compared. I want the comparisons to read as a plain pointer-to-pointer comparison with identical behaviour.

Three places compare raw pointers: the `Equals` overload for objects, the typed `Equals` overload, and the equality operator. Each one writes `(IntPtr)_ptr == pobj._ptr` or `(IntPtr)a._ptr == b._ptr`. Only the left operand is cast. Since comparing works on the right operand without a cast, `_ptr` is probably already an `IntPtr` (or something that compares directly with one). That makes the cast dead weight and suggests a conversion that never happens. I'll drop the cast and compare `_ptr` fields directly.

I won't add casts to both sides or switch to something like `IntPtr.Equals`. Both are more ceremony for the same result. I'll confirm the declared type of `_ptr` first so the overload resolution doesn't change. The documented behaviour stays: disposed objects all hold zero and still compare equal, and the null guards are untouched. A test should check three things. Two wrappers around the same pointer are equal through both `Equals` overloads and `==`. Different pointers are not equal. Two disposed instances are equal to each other.